The Clover payment plugin's front-end code is hard to read and maintain because several local names do not say what they hold. The field that records whether the cashier cancelled the wait dialog is just called "flag". The JSON that forces an offline payment is named as though it were a response when it is really request options. The tax amount variable is misspelled, and the card-number parts are called "str1" and "str2". Please rename these so the code reads clearly, with no change at all to payment behaviour, logging or the data sent to Clover.

The class keeps a private int called flag. It is reset to 0 at the start of both the card-present sale (FunctionParameter 0) and the card-not-present sale (FunctionParameter 2). It is set to 1 when the wait form closes with DialogResult.No or Cancel. The background payment work checks flag != 1 before calling salesPay or noCardPay, and the tip-error branch checks it before calling cancelOperation. So the field means exactly one thing: the cashier pressed cancel. The name flag says nothing about that, and anyone reading the worker code has to trace it back to the dialog handler to learn it. I'll call it cancelFlag. I'm keeping the int type and the 0/1 values rather than switching to a bool. A bool would read better, but it would change the type and every comparison, and this pass is meant to be a pure rename. It is also shared between the dialog thread and the worker, and I don't want to touch that behaviour here.

In both offline fallback blocks, a verbatim string holding offlineOptions with forceOfflinePayment set to true is parsed and assigned to payRequest["deviceOptions"]. Its variables are named offline_responsestr and offline_response, but they are not a response. They are options sent with the request, and the real response lands in offlineResponse on the next lines. Having offline_response and offlineResponse side by side invites confusion. I'll rename them offline_optionsstr and offline_options. The string literal itself stays exactly as it is, since that JSON is what the device receives.

In the method that builds the TransPayment from payResult, pTaxAmuont is a misspelling. I'll correct it to pTaxAmount in its declaration, its trace line and the Amount custom field sum. The trace text already says "TaxAmount", so log output is unchanged. The card number pieces str1 and str2 hold first6 and last4 from cardTransaction. I'll name them after those fields so the CardNo masking line reads as what it does.

I need to watch for collisions. The offline blocks sit inside separate branches, so the renamed locals in the two blocks don't clash with each other. I must not reuse a name already in scope, such as offlineResponse or payResult. first6 and last4 are new local names inside that payment-building method, and I should check that nothing else there already uses them. cancelFlag is private, so no other file can reference it. Still, a quick search for any remaining use of flag in this class makes sense, so that no reference is left dangling or accidentally bound to something else.

Nothing else has to change. The JSON keys, trace messages, request contents and control flow all stay the same. The two offline blocks still call salesPay even in the no-card path, and I'm leaving that alone since this is not a behaviour change.

For verification, the build compiling is the main check. A sale that is cancelled from the wait form should still skip the pay call and show welcome. A forced offline retry should still send deviceOptions with forceOfflinePayment true. The recorded custom fields should be unchanged: Amount as amount plus tip plus tax, and CardNo as first six, six asterisks, last four. Any existing tests around payment construction should pass untouched.